In the Player Explorer's wallets report, nothing shows which of a player's wallets is the preferred one. Operators need to see that flag as a column. A planned "make preferred" action also needs it, so it can be enabled only for wallets that are not already preferred.

The wallet business object in the player cashier summary reports is built from its transport object. Its constructor copies only the user and wallet type GUIDs, through TLConverterBase.GetBaseGUID. The transport already carries a `preferred` flag, but the object drops it. As a result the grid cannot show it, and nothing in the client can ask whether a wallet is preferred. The new MakePlayerWalletPreferredAction casts the selection to BLPlayerWallet and checks `Preferred` in CheckState, so the property has to exist first.

I'll add a get-only `Preferred` bool, set in the constructor, and mark it with DisplayText("Preferred") so the report shows it as a column the same way other labelled properties do. That attribute comes from the BaseUI namespace, which needs a using. I'm not putting the flag into GetCaption, because it is state rather than identity. A test should check that a seeded wallet with `preferred` true shows the flag. It should also check that the action is disabled on that wallet and enabled on a wallet that is not preferred.